The J25 cross-device progress test checks that cleared stages upload their scores, but nothing pins down what happens to the open stage that has not been cleared yet. Its best score should stay 0 after the start-up sync, and a regression here should be caught.

Today the J25 test starts the game and waits until the server holds three Score rows with countSuccess 1. It checks that their scoreMax values, ordered by stage, are 100, 200 and 300, and that the Warrior is at level 3. The last row by stage has scoreMax 300, so the stage I want to check, at index 3 in DataBank.stageDatas, is probably the open but uncleared stage that follows. The start-up sync could plausibly give it a best score it never earned, for example one copied from a neighbour, and no assertion would notice.

I will assert that DataBank.stageDatas[3].cBestScore equals 0 right after the scoreMax assertion and before the Warrior level check, so before the account moves to a new device. I will also extend the comment to state that expectation. The check belongs on the local data because the score is kept there. Other suites are gaining similar tighter checks, so this fits that pattern.